On the wizard's station export settings page, the default export selection for a user who has picked nothing is still matched against the old general export type. It should be matched against the station export type for the Myriad database, so the default is picked reliably and the code builds against the separate station export enumeration.

When the StationExportSettings page is validated and SelectedStationExportSettings is Nothing, the code takes the first entry in AvailableStationExportSettings whose ExportType equals ExportTypeEnum.MyriadDatabase. The export settings now carry a station-specific type, StationExportTypeEnum, which probably lives in the StationExports namespace the wizard now imports. So this comparison mixes two enumerations. At best it matches by accident through the underlying value, and at worst it does not compile or never matches. The fix is to compare against StationExportTypeEnum.MyriadDatabaseStation. I will not cast between the two enums, because that would hide the mismatch.

The existing behaviour stays: if no entry matches, the selection stays Nothing, as the comment says. The empty-folder check that follows does not change. Other code that compares settings.ExportType with ExportTypeEnum still needs a look. A test should confirm that, with nothing selected, the MyriadDatabaseStation entry is chosen, and that the selection stays Nothing when the list has no such entry.